The generated data-access code that reads output parameters after a stored procedure call wraps each null-check conditional in a second cast to the same type it already produces. Examples are (decimal?)(... ? t : (decimal?)...) and (string)(... ? null : (string)...). The outer cast does nothing. It clutters every property assignment, and analyzers flag it as a redundant cast across many files in the module. Please clean this up everywhere the pattern appears so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same, including null handling for DBNull values.

Each output-parameter block in these fetch routines follows one template. A local typed null is declared, for example int? t = null or decimal? t = null. The property is then assigned a conditional expression: if cm.Parameters["@Name"].Value equals DBNull.Value, the result is t; otherwise it is the parameter value unboxed with (int?) or (decimal?). That whole conditional is then wrapped in another cast to the same nullable type. The string case, LastOrderNumber, is shaped the same way: (string) around a conditional whose branches are null and (string)Value.

The outer cast is purely redundant. Both branches of the conditional already have the target type: t is declared as int? or decimal?, and the other branch is cast explicitly. So the conditional's type is already the property's type, and casting it again changes nothing. The same holds for the string case: one branch is null, the other is a string, so the expression is a string. The cast adds only noise and analyzer warnings. The fix is to drop the outer parenthesised cast and assign the conditional directly.

The code also suggests going further. I could drop the local t and write a default literal, or fold everything into a helper that converts DBNull to null. I am deliberately not doing that here. The t local is not what gives the conditional a nullable type. Without it, a bare null branch against an int? cast would still compile, but changing that shape, or adding a helper, is a larger stylistic change across many generated files, with more chance of a subtle difference. Removing only the outer cast keeps every inner unboxing cast and every DBNull comparison exactly as they are, so the runtime behaviour is identical by construction. The SmartDate block has its own comment about wrapping a raw DateTime only when present. I leave it alone, because its logic differs and is not part of the redundant-cast pattern.

Edge cases follow from keeping the inner casts. A DBNull value still yields null through t. A boxed int or decimal still unboxes through (int?) or (decimal?) exactly as before. If a parameter ever came back as a different boxed numeric type, the inner cast would throw just as it does today, because the outer cast never affected that. Strings still come through (string) unchanged.

This pattern is repeated across many generated classes in the namespace: the item quantities and costs here, plus Balance, CurrencyId, and the LastOrder* fields elsewhere. I need to find every occurrence of the double-cast form, including any more files that use it. If these files come from a code template, that template probably needs the same edit, or the casts will come back the next time the code is generated. That still needs a look.

A test should pin down that the fetch methods still map each output parameter correctly in both states. Given DBNull.Value, the property should be null. Given a boxed value such as a decimal or int, the property should hold that value. The string case should cover both null and a non-empty string. Beyond that, a clean build with the redundant-cast diagnostic enabled confirms that nothing was missed.